In the routine that fills gaps between a structure run and the run above it, two local variables have misleading names. One holds the number of spans and is called a total length. The other holds the distance per intermediate and is called a total offset. This makes the spacing arithmetic easy to misread. Rename them to say what they hold, with no change in behaviour.

The routine divides the absolute gap between `aboveRun.AxisPosition` and `row1.AxisPosition` by `maxSpanDims`. It adds `Utils.ZERO`, takes the ceiling, clamps the result to at least 1, and converts it with `Utils.d2i`. The result is a count of spans, but it is stored as `totalSpanLength`. It then divides the design-position difference by that count and stores the per-span step as `totalOffset`. The loop runs `span` from 1 while it is below the count. It places each intermediate at `row1.DesignAxisPosition + span * totalOffset`, which matches the comment's example of 0 and 1500 with 3 bays giving 500 and 1000. Both names suggest totals when one is a count and the other is a step, so a reader could easily assume a bug in the loop bound or the multiplication.

I'll rename them to `spanCount` and `spanOffset` and update the loop bound and the position expression to match. This is a purely local rename, so nothing outside this block needs to change, and the arithmetic, the clamp to 1 and the exclusive upper bound stay exactly as they are. An existing or new test should pin the evenly spaced example from the comment, and a case with a gap smaller than `maxSpanDims` where the count is 1 and no intermediates are added. That confirms the output is identical after the rename.